Store hours can be set up per company, but the screens have no way to list them alone, and nothing reports which schedule each store uses. Managers want two things. The store-hours list should load in the background, sorted by name. They also want to export a workbook with one row per store (code, name and the name of its assigned store hours, left empty when the store has none). The export should report failure instead of crashing when the file cannot be written, for example when it is open elsewhere.

The Workspace already has async loaders that follow one pattern. Most start a task that reads from _SqlFactory, set a loading flag, await the task, and fill an ObservableCollection. They clear the loading flag and set the "resolved" flag in a finally, with no catch. The store-server-status loader just above sets its resolved state the same way. Nothing today loads the company's StoreHours_Ex on its own, so I'm adding LoadAsyncStoreHours in that same style. It uses StoreHours_Ex.FindByCompany for _Company._ID, orders by _Name, and sets _LoadingStoreHours and _StoreHoursResolved. Those backing properties probably need to exist or be added in another part of the partial class, which still needs a look.

For the export I'm copying the shape of the other workbook exports, such as exportDslData. It deletes an existing file, opens an ExcelPackage on the path, writes a bolded header row and then data rows from row 2, and saves. The whole thing sits in a try that returns false on any exception. The store list comes from _Branches ordered by name. I fetch all store hours once up front rather than per store. Each store's link still comes from BranchStoreHours_Ex.FindByBranch, which is one query per store. That is acceptable for a manual export, and I don't see a bulk lookup to use instead. When there is no link, or the link points to hours that aren't in the company's list, the third cell is an empty string rather than null.

A test over in-memory tables should check these points. Rows follow store-name order. A store without a link gets an empty hours cell. A linked store shows the right name. The header row matches the expected text. An unwritable path yields false. A loader test should confirm that the collection is sorted and the resolved flag is set.